The report control classes have gathered clutter that makes them harder to maintain. One of them imports System.Windows.Forms even though it paints and measures only through System.Drawing. The parser keeps a local for the "Section" key that is computed and never used. Text measurement builds a throwaway Rectangle only to read its width and height. The border-width cap of 10 is written as a bare literal in every control. I want this tidied with no change in behaviour, and the cap defined once so all controls agree on it.

Today the BorderWidth setter compares the incoming value against a literal 10 and stores 10 when the value is larger. Anything at or below 10 is stored as given, including negatives. The same literal appears in the sibling controls' setters. I'm replacing it with one shared named limit, which I plan to call MAX_BORDER_WIDTH, so a future change to the cap happens in one place. That limit has to stay at 10 and be reachable from every control that clamps. I'll deliberately keep the existing semantics, including that negatives pass through unclamped. Adding a lower bound would be a separate behavioural change, and the comments above the setters describe the current rule.

The other edits are dead code. In the key/value parser, the "Section" branch assigns strValue.ToString() to a local that nothing reads, so the branch can simply be empty. In the text measurement, both the wrap branch and the non-wrap branch copy rcTxb into a new Rectangle and then build a SizeF from its Width and Height. Building the SizeF from rcTxb directly passes identical numbers to MeasureString, so m_nTextWidth and m_nTextHeight come out the same.

Before dropping the System.Windows.Forms import, I need to confirm nothing else in this file relies on it, such as a Forms type or enum. The build will tell me. The sibling control classes get the same treatment: the shared limit, their own unused Section locals and temporaries, an unused brush in each of the two barcode paint paths, and stale imports. A test should pin the setter: 25 becomes 10, 10 stays 10, and a negative value is stored unchanged. It should also check that measured text sizes for a fixed font and rectangle match the current results.